Readings should come out in volts once an input line is calibrated against a known voltage. The full-scale readings (FS, FSDB, RMSFS, RMSDBFS) must still be relative to the converter's full scale; scaling them as volts would make them wrong. An uncalibrated line should read as it does today.

Today `TimeValues` assumes full scale is 1. It computes peak and RMS from the samples and writes FS, FSDB, RMSFS and RMSDBFS straight from them. RMSDBFS is `DB(rms * Math.Sqrt(2))`, so a full-scale sine reads 0 dB. The input module is about to multiply every recorded sample by the line's volts per full scale. That is right for Min, Max, DC, RMS, AC, dBV and dBu, which should become volts. The full-scale forms would then be off by that factor.

I could keep an unscaled copy of the samples just for the full-scale values. That means a second buffer and a second pass over the data. Instead I give `TimeValues` a `fullScale` argument and divide peak and RMS by it only in the four full-scale forms, so all the value logic stays in one function. The caller passes `FullScale`, which is 1 when there is no calibration, so uncalibrated results do not change. A zero or negative factor would break the division, so I should check where calibration factors are set. Every caller of `TimeValues` needs the new argument. A test should check that a calibrated input reads RMS in volts, while RMSDBFS and FS match what the same signal gives without calibration.